The single and batch call-log delete methods report success no matter what the device does. Their tasks complete successfully before the request is even sent, so UPnP errors, other failures and a null id array are silently lost. Callers need these operations to finish only when the device replies, and to fault when something goes wrong.

Right now both call-log delete methods create a TaskCompletionSource<int> and call SetResult with ProfileErrors.Success before calling PhoneService.DeleteCallLog. Everything after that is dead weight. The callback's TrySetException for e.UPNP errors has no effect, and so does the else branch. Any exception thrown while building the id list also fails silently, including the NullReferenceException from a null IDs array, because the catch cannot fault a task that has already completed. The fix is to drop the early SetResult in both methods. The callback and the catch block then decide the outcome. I would rather do that than add a separate error path on top of the early result, because the callback already handles success and failure and the Try* calls already guard against double completion.

I also need to update the comments. The ones explaining that the task is already complete go away, and the idList comment should say that a null array now faults the task through the catch. A related contacts method never completes when the device lacks the action, and it needs a matching fault. Tests should check three things: a UPnP error reply gives a faulted task carrying DlnaUPnPInvokeException with the error code, null IDs fault the task, and success arrives only after the callback runs.